The Excel import in Tools that brings in people and their opening balances still refers to the old Persian-named enum values from the business and provider namespaces. It probably no longer builds against the shared English-named enums. It also leaves out part of what a saved opening balance should carry. Each imported person's detail account (tafsili) should be filed as a person account. Each opening-balance row should be marked as a first-period balance, with its debit or credit nature set. This matters because the import screen has to work and its records have to match records entered by hand.

The import loop does four things for each person. For men only, it clears a non-positive military-service value to null; everyone else keeps the value as given. It collapses any status other than active, including zero or an unknown value, to inactive. It builds a Tafsili with a fixed type and a zero sale-price level. For each opening-balance row it adds a TafsiliRemind with row type "user". When the debit column is positive, only the debit is recorded with the debit nature. Otherwise, if the credit column is positive, the credit is recorded with the credit nature. All of this reads values from enuPeopleSex, enuActive, enuTafsiliNoe, enuSatheGheymatForoosh, enuTafsiliRemindRowType and enuNatureSanad, which come in through ALSARIA.Common.Business, ALSARIA.Enums.Providers and ALSARIA.Enums.HesabdariEnum.

Other code in the project, such as the tests, reads its enums from ALSARIA.Enums, so I'll move this file onto those types and drop the three old usings. The mapping is GenderType.Male for men, NoeVaziat.Active and NoeVaziat.DeActive for status, TafsiliRemindRowType.Manual for the row type, and AccountNatureType.Debit and AccountNatureType.Credit for the nature. I could keep a thin alias layer over the old enums, but that would leave two sets of names for the same domain IDs. I'd rather the import use the same values the rest of the accounting code writes. The sale-price level has no obvious counterpart, so I'll write a plain zero cast to byte?, which keeps the value it had.

Two things go beyond renaming. The tafsili type becomes NoeHesab.Shakhs instead of the old "general account" value, because these rows are people. The opening-balance row also gets Dom_ID_NatureRemind set to NatureOfRemind.FirstPeriod, which it never had. Without it, the balances probably can't be told apart from other remind rows. Dom_ID_Nature is now cast to int rather than byte, which probably matches the property's type. I still need to check that the numeric values of the new enums equal the domain IDs the old ones produced. Otherwise existing reports that filter on those IDs would quietly change.

The behaviour around the enums stays the same. The military-service rule stays men-only. The status still collapses to exactly two values. When both amounts are positive, only the debit is still recorded. Math.Abs is still applied only after the amount has been checked as greater than zero. I should look at how a row with both amounts zero reaches oTafsiliRemindBll.Add. The if/else-if leaves price and nature unset in that case, and this work doesn't change that path.

A test should drive the import screen with a generated sheet and then read back what it stored. It should check that the tafsili is saved as a person account. Each balance row should come back as Manual and FirstPeriod, with Debit for a debit amount and Credit for a credit-only amount. A male row with a zero military service should be stored as null. An unknown status should be stored as inactive.